In the results screen's per-frame update, this round's stroke count lives in a local variable named `w1`. The name says nothing about what it holds, so the record comparison and the label text are hard to follow. Give it a name that clearly means this round's strokes, matching the naming used in the other score scripts. Behaviour must not change.

Update reads `m_gameScript.getNomStrokes()` into `w1` and compares it with `BestStrokes`. If it is lower, or `BestStrokes` is 0, it becomes the new `BestStrokes`. Later, in the branch for any "dr" other than 1, the same value is written to `BestScoreLabel.text`. The value is read fresh every frame and used only inside this method. That makes a plain rename of the local the right scope, rather than promoting it to a field or calling `getNomStrokes()` again at each use.

I'm choosing `strokes` because the sibling score-label script is getting the same name for its own `getNomStrokes()` local. That local is currently `de1f`, which is easy to mix up with the PlayerPrefs key of the same spelling. `PlayState`'s `aa` becomes `holeIndex` for the same reason. I need to rename all three uses of `w1` in Update and check that `strokes` doesn't shadow or clash with any field or other local in this class. A test should confirm that nothing observable changes. `BestStrokes` should still update only when this round's strokes are lower or the record is 0, and the label texts should show the same numbers as before.